The game-scenario tests in this file each carry private copies of the same setup code: clearing singleton statics, building inactive prefabs, loading stat generators, filling the power tables, the floating texts and the loot pools, placing a camera, and spawning an enemy onto the path. Other test files (the tutorial and save tests) keep their own copies of much of this. The copies drift and each new test file has to copy them again. The setup should live in one shared place that every test file uses. The scenarios here must still build the same world and check the same outcomes.

Today this test class builds its game scene by hand. `ClearStatic` reflects on a private static field and nulls it, and `Reset` calls it three times with "_instance". `Gen<T>` fills a generator's names and Guids and calls `LoadAllStats`. `Prefab` makes an inactive GameObject with the given components. `PowerTables` wires a rock projectile for fire cards, the flames FX and a 0 cooldown. `FloatingTexts` reflects into `AnimatedTextManager`'s nested `PoolById` to register four text styles. The nested `Game` class holds `Level` and `Camera`, and it has `ScreenPoint`, `Tap` and `Enemy`. The tutorial and save tests carry the same kind of code: they unhook `TriggerContacts`, drop dead listeners and clear statics. That duplication is what I want gone.

My plan is to move each helper to where it fits best. Reflection and static clearing go on `TestSetup`. It gets `ClearStatic` and a `ClearInstances` that takes several types, which turns `Reset` into one call. Plain world objects go on `TestWorld`: `Gen` and `Prefab`. Scene pieces go on `LevelBuilder`: `PowerTables`, `FloatingTexts`, `Lootable`, `LootPools`, `Drops` and `GameCamera`. The loot table block here and the tutorial's `Tutorial.Drops` then share one implementation. `LevelBuilder.Set` and `Get` simply forward to `TestSetup`, so existing callers keep working.

I considered keeping the local helpers and only calling shared ones from the other files. I rejected that because the copies would drift again. The shared versions take parameters where the callers differ: `PowerTables` takes a rock cooldown and a list of effects, and `FloatingTexts` takes the label type and the style names. This file passes 0f and FIRE, and the same four styles it used before. `Game` now derives from a shared `PlayedLevel`, which holds `Level`, `Camera`, `ScreenPoint` and `Enemy`. I rename this class's `Tap` to `FireAt`. It starts the fire power, which is more than a tap, and it probably should not clash with a plain tap on the shared base. That base still needs a look. The tutorial test now calls `OnlyEnemy` instead of `Enemy`, which suggests the shared `Enemy` differs from its old one.

The equivalences I must preserve deserve care. The old camera sat at (1.5, 30, 2·CellHeight), rotated 90° about x. `GameCamera` receives only the z and the angle, so I need to confirm it keeps x at 1.5 and the height at 30. The coins token was a `BoxCollider` object on the "Lootable" layer with a loaded `LootableStoneCoinsTokenController`, and `Lootable` has to reproduce all of that. The old code also filled `_powerCardPool`, `_passiveCardPool`, `_foodTokenPool` and `_longerPowerTokenPool` with placeholder prefabs. Now I pass only the three stone-coin pools. `LootPools` therefore probably has to give the remaining pools placeholders itself, or the loot manager may fail on an empty pool. The old loot table had a single coins entry with weight 1f and arguments 0f and 1, so I have to check that `Drops` keeps those values.

Other changes follow. The `System.Reflection` using goes away here, and the tutorial and save files lose their local reflection helpers too. `CameraController` is still added disabled, now on `game.Camera.gameObject`. The fixture's `EngineLoop.AfterUpdate` unhook now refers to `LevelBuilder.TriggerContacts`.

The tests themselves pin down the behaviour, and they should pass unchanged in meaning. Three fire taps kill three enemies with `BeatCount` stepping by one each time. A kill with the coins loot table credits shop money and the achievement coin count. The stone-coin generator draws 10. If the camera, pools or floating-text wiring drifted in the move, these scenarios would fail, either through a missed cursor target or through an exception in a pool.